Parsing a message made of just one line (the header only) throws an index-out-of-range exception in the message parsers. A header-only message should parse without crashing and leave the body collections empty. Lines shorter than three characters may still fail as they do now.

Today `Parser` sets `segCnt` to 1 and at once reads `segments[segCnt].Substring(0, 3)`. Index 0 is taken as the header and never read here. When the array holds only one entry, that indexer throws before any segment check runs. The existing comment even records this behaviour. The same pattern, reading index 1 unconditionally, recurs across many message parser classes. So the fix should be the same small guard everywhere, not a redesign of each parser.

I'll check the index against `segments.Length` and use an empty string as the type when nothing is there. An empty type matches none of the "SFT" or later checks, so the loops and optional-segment tests probably fall through and leave the lists empty. That still needs confirming per parser. Substring on short lines is out of scope, and the comment already says such lines throw, so only its one-line wording must be updated. A test should parse a header-only message in each parser and assert no exception and empty results.